This UI code has built up clutter that makes it harder to read and review. There are casts to types the values already have. Some locals are assigned and never read, or only copy another variable. A type test is written through a needless `as`, and string casts sit on values that are already strings. The compiler and IDE flag these as noise, and they hide the real logic in places like the grid column menu, the search filter builder and the workflow column editor. I want this file cleaned up to match the tidying done elsewhere, with no change at all in runtime behaviour.

The file does a lot of grid wiring: column menu customizations, group expansion, search filtering, editor setup per column and copying of items between panels. In several of these places the code says more than it needs to. The "Show/Hide Total Summary" menu item reads `ShowTotalSummary` through `((TableView)view)` while writing it through `view` directly. Since that write already compiles, `view` is probably already typed as `TableView`, so the cast adds nothing. The group expansion check is written as `(x.Content as GridControl) is GridControl g`, which is just a longer way of saying `x.Content is GridControl g`. The filter builder wraps interpolated strings in `(string)`, and an interpolated string passed to a list of strings is already a string.

There are also dead or pass-through locals. In the search path, the return value of `this.grid.BeginLoading(...)` goes into `waiter2`, and nothing reads it. I will call the method as a statement. Nothing disposed or awaited that value before, so dropping the name changes nothing. The workflow column editor copies `column` into `c` only so the button click lambda can use it. The copy loop also runs `newItems` through `Cast<BusinessEntity>()`. If the loop body still compiles without the cast, that only shows the element type supports what the body uses, not that it is `BusinessEntity`, so the cast is not necessarily a no-op.

I'm doing this as a local cleanup and not a wider refactor because the goal is pure noise reduction, in step with the same kind of tidying in the sibling UI files. Their redundant `TableView`, `GridColumn` and `DataControlBase` casts, unused stopwatch locals and pass-through variables go at the same time. I'm not changing signatures or restructuring the search logic. Each edit should be something the compiler can confirm keeps the same meaning.

The one edit that needs real care is `c = column`. Capturing `column` directly in the async click handler only behaves the same if `column` is a fresh variable per iteration, or otherwise never reassigned after the lambda is created. A C# `foreach` variable qualifies. A variable declared outside the loop, or one reassigned later in the same block, would make every button read the last column's `FieldName`. I still need to check how `column` is declared around that editor setup before I remove the copy. The `Cast<BusinessEntity>()` removal has a similar dependency on the declared type of `newItems`. If the compiler rejects the loop body, I'll leave that cast in place, because a `List<object>` would need it. The `as`/`is` rewrite and the string cast removals carry no such risk.

Beyond the other UI files that are changing alongside this one, nothing else should need to change. No public API or name changes, so callers are unaffected. I'll make sure the build is clean and that the IDE's redundant-cast and unused-variable hints for this file are gone, with no new warnings.

For verification, behaviour should be identical, so the checks are regression checks. Toggling the total summary from the column menu should flip it, and the menu label should read Hide or Show to match the current state. Expanding groups should still remember which grids were expanded. A search should still show the loading indicator and filter case-insensitively, for numeric text as well as string columns. With two workflow-editor columns, editing through each one's button should write to that same column. Copying items should still fill every panel.